Several test classes prepare a modified save in their own way: the painting test quits, rewrites the save file and restarts inline, and the mood tests borrow a helper that lives in SaveTests. Save setup should be a single shared step on the test harness, so each test states only the change it needs.

Right now the painting test calls play.Session.Quit(), reads the JSON save from play.Data with GameStateManager.JSON_DATA_FILE, adds the "Painting Button" object to the "Collection" state, writes the save back and calls play.Start(). SaveTests has an internal static Edit(play, change) that does the same but quits with Do("quit"), and MoodTests reaches across into SaveTests.Edit. That is two copies of one setup step, and they quit in different ways. I am moving the helper onto Play as an instance Edit(Action<GameState>). The harness already owns Data, Start and Do, and this keeps test classes independent of each other.

The order matters. The app has to quit before the file is read, probably so its own final save cannot overwrite the edit. After that comes the change, the write and a restart. Edit only starts the app again, so the painting test still calls play.ToRoom() afterwards. I am dropping the explicit false from ToJson because it is probably the default. SaveTests and MoodTests switch to play.Edit. What should be pinned down is that the painting test still reaches and clicks "Painting Button" through the shared path.